Preloading through the keyed pool manager does nothing. When I ask it to warm up instances for one key or for several keys, no objects get created ahead of time. Spawns then instantiate on demand and cause frame hitches that preloading was meant to prevent.

Both Preload overloads, the single-key one and the TKey[] one, initialise the pool for each key if needed and then call pool.PreloadAsync(preloadCount, maxPerFrame), discarding the return value. PreloadAsync probably returns a cold UniRx observable that spreads instantiation across frames using maxPerFrame. A cold observable does no work until something subscribes to it. Because the result is thrown away, nothing subscribes, and no instances are ever created. The call looks right but has no effect.

The smallest fix is to subscribe to the observable at both call sites with a bare Subscribe(), which needs a using UniRx directive. Returning the observable from Preload would let callers wait for completion, but it would change the public signature, and fire-and-forget matches how Preload is used now. One open question is that nothing disposes the subscription if the pool is torn down mid-preload, so PreloadAsync's behaviour in that case still needs a look. A test should check that after Preload the pool holds preloadCount instances once enough frames have passed.